The message descriptors in this contract class give their field ids as unsigned literals such as 2093873u. getFieldDef, however, takes a plain int fieldId, and several other descriptors already pass plain ints. Field ids should be a single signed int type across every descriptor: in getFieldDef, in getAllFields and anywhere else an id is repeated. That keeps the generated code consistent, lets it build against an Fdef that takes an int id, and means lookup and listing agree on one id type. The names, primitive types and flags of the six fields must not change.

This class describes six fields: numVersions, numDaysOfVersions, usrDeletedStubRetDays, usrDeletedDataRetDays, sysDeletedStubRetDays and retentionPolicyEnabled. getFieldDef takes an int fieldId, buckets it by num and compares it against plain int literals. When it finds a match, it builds an XmlManagedMsg.Fdef whose id argument carries the u suffix, so that argument is a uint. getAllFields builds the same six descriptors, again with uint ids. The id is therefore an int on the way in and a uint inside the descriptor it returns.

That mismatch is what needs fixing. The field id is meant to be a signed int, as the getFieldDef signature and the comparisons already treat it. Once Fdef takes an int id, a uint literal no longer fits, because C# has no implicit conversion from uint to int. The same cleanup probably applies across the project. Other descriptors already pass bare ints such as 8700426. One of them wraps its ids in ((uint)(5574582)), and that cast has to go for the same reason as the suffix.

I plan to drop the u suffix and keep every digit unchanged. I could instead leave the literals unsigned and add an overload or a cast at the call sites. That would keep two id types alive and repeat the confusion the int-typed getFieldDef already exposes, so a single id type everywhere is the cleaner choice. Nothing else in these calls changes. retentionPolicyEnabled stays booln, the other five stay int32, and both trailing flags stay false.

Range is the edge case I checked. Every id here is far below int.MaxValue; the largest is 13470319. Removing the suffix therefore changes only the static type of each literal, not its value, so a value that was stored or sent under the old type keeps the same number. The existing comment warns that an id has to match everywhere it appears, including getNameToFieldId. That method still needs a look to confirm its ids are already plain ints. It probably is, because the comparisons in getFieldDef already use ints.

The same edit has to reach every generated descriptor that passes an unsigned id, including the ones using the explicit (uint) cast. If Fdef's id parameter becomes int, any file I miss will stop compiling, so a full build will catch the stragglers. Any code that reads the id back out of an Fdef and stores it in a uint also needs a look, because it may now need a cast or a wider type.

A test should check two things for each of the six ids: getFieldDef returns a non-null Fdef, and that Fdef's id equals the requested fieldId. It should also confirm that an unknown id within an existing bucket still returns null. For getAllFields, the test should check that it returns exactly these six descriptors in the current order, with the same ids, names, primitive types and flags that getFieldDef gives. That pins both paths to the same values, so a future edit to one cannot drift from the other.